The bonus title and description lookups store each result in a temporary local only to return it on the next line. The same redundant pattern appears elsewhere in the codebase. The lookups should return their results directly so the code is easier to read, with the returned strings left exactly as they are.

Both lookup methods in bonusInfoHolder fill a table indexed by bonus ID, such as bonusTitleTable[18] = "Mind Freezer". They then call ToString() on the entry for _bonusID, assign it to a local (_bonusTitle or _bonusInfo) and return that local. The local adds nothing, so I will return the indexed expression directly and keep the ToString() call, so the value and its type stay exactly the same. The tables and how they are filled stay as they are.

Indexing behaviour does not change, so an out-of-range _bonusID fails the same way as before. This is part of a wider cleanup, and in winPlane there are similar redundant steps: a formatted string is stored and then has ToString() called on it, and some casts are not needed. A test only has to confirm that, for a few IDs, including 18, each method returns the same title and description text as before.